The admin post lists, both approved ("online") and pending, always return every non-deleted post. The pages already hold a search keyword, but it never reaches the query, so searching by title does nothing. Admins need the list narrowed to posts whose title contains the keyword, with an empty keyword still showing everything. The keyword should also persist across postbacks without leaking between users.

Today getLst2 takes only strType. It picks one of two SQL texts, filtering on a_online=1 for "online" and a_online=0 otherwise. It passes an empty parameter list to con.ds, so there is nowhere to put a title filter. I want an optional strKey that defaults to an empty string, so existing callers keep compiling. It becomes a parameter @strkey bound to "%" + strKey + "%" and used as "b.a_title like @strkey" in both branches. I prefer a bound parameter to splicing the keyword into the SQL string. It also means an empty key turns into "%%", which matches every title, so I don't need a separate query path for "no filter". One thing to check is posts with a NULL a_title. LIKE won't match those even when the key is empty, so they would drop out of the list, and the data should probably be checked for that. Wildcard characters typed by the user, such as % or _, still act as wildcards. That is probably acceptable for an admin search.

The BLL wrapper needs the same optional parameter and must forward it. Both admin pages currently keep strkey as a static field, which is shared across all requests and users. I'll make it an instance field and carry it in ViewState across postbacks. A test should confirm three things: an empty key returns the same rows as before, a keyword restricts results to matching titles in both the online and offline branches, and paging after a search keeps the filter.